In the log viewer, the plot pane does nothing when a log is loaded. Adding, deleting or clearing fields in the list pane never changes the chart. Selecting a log row does not scroll the chart either. The time axis also ignores the loaded log's span. The plot should follow the list pane's field and row actions, and its DateTime axis should cover the loaded log from start to end.

The plot view already has OnLogRowSelected, OnFieldAdd, OnFieldDel and OnFieldClear, but they are private and nothing subscribes them. So the list view's events never reach the chart. The axis range also is never set from the data. I'll make these handlers internal so the main window can wire them to mListView's FieldAdd, FieldDel, FieldClear and LogRowSelected events. That keeps the two views decoupled and avoids having the list view hold a plot reference. For the axis I'll add a BindLog method that takes the position table. The main window calls it just before mListView.BindView.

The time math belongs in a static helper next to AlignRange, where it can be tested without the chart. The start is the smallest Utc minus Ts, which is the moment Ts counts from. The end is the largest Utc. I set XAxis.VisibleRange from those and keep _mFirstTime and _mEndTime for later use. A null or empty table returns early, since Min and Max would throw on it. A test should build a small Pos table whose rows are offset from a base time by their Ts. It should then check that the first time is that base time and the end time is the last Utc.